When several images request the same web image URL at the same time, each one starts its own download, or its own read of the cached file. The same image gets fetched repeatedly. Simultaneous requests for one URL should share a single load. Every requester should still receive its sprite.

The loading coroutine checks the sprites dictionary. If the sprite is missing, it builds the file path, decides whether the file is cached on disk, and unconditionally creates a new WWW for either the file URL or the web URL. If a second image asks for the same URL before the first load finishes, the sprite is not yet in the dictionary. The second caller then starts another WWW, and the work is duplicated. I'll keep a second dictionary of WWW objects that are in progress, keyed by URL. A caller reuses an existing WWW, or creates one and registers it.

After the yield, I remove the entry. Because every sharer wakes up, I have to call Get(url) again before building a texture. If another sharer already made the sprite, I hand that one to result and stop, so there is no second texture or sprite. Remove should also drop the in-progress entry so a later request starts fresh. A test should start two loads of one URL together and check that one request is made and that both callbacks get the same sprite.